A device's channel document, created by DriverEditor.CreateDeviceDocument, is typed DriverAsDevice. It should instead be typed Driver, so that the view shows the device's properties through the Driver kind while IsDriverDevice is set. The enum docs should say so.

Today DriverEditor.CreateDeviceDocument sets the new document's Type to DriverTypes.DriverAsDevice and sets IsDriverDevice to true. The doc comment on DriverAsDevice in the DriverTypes enum calls it the channel document of a device and ties it to the driver-as-device migration. I am switching that document to DriverTypes.Driver. IsDriverDevice already marks the document as a device, and the Driver kind is probably the one whose device properties the view shows when that flag is set. So a separate kind seems redundant. I am leaving the enum member in place and only updating the documentation. Removing it would be riskier, because other code or saved documents may still refer to it, and that needs a look.

The comments have to match the new behaviour. DriverAsDevice's summary should say that CreateDeviceDocument now gives the document Driver. Driver's summary should list the device channel document among the cases that point at it, alongside the view's Unknown, TagsGrid and AnimationGif. A test should check that CreateDeviceDocument returns a document with Type equal to Driver and IsDriverDevice set to true.